The Human Resources screens have two problems. In the absence report and the vacation request list, scrolling down with the Down key or the mouse wheel stops two entries too early. With eight or more items, the oldest entries never come into view and cannot be selected, located, granted or denied. Separately, the My Employees filter and its related worker-type lists only consider a fixed number of worker types, so the last type, Handyman, may be missing from the filter. Every entry in both lists should be reachable, and every named worker type should be offered.

The absence report and the vacation request list both draw six rows. Their scroll handling lets MenuScrollOffset grow only while it is below the item count minus 8. That applies to both the Down key and the scroll wheel, and in both the MyAbsences and MyVacationRequests branches. Take eight items: the limit is 0, so the offset never moves and the last two rows stay off screen. In general the bottom two entries are always unreachable once the list is at least two entries longer than the view. Since these lists run newest first, the entries lost are the oldest ones, which are the ones most likely to need handling.

The fix is to make the bound match the six rows actually drawn, so the check becomes count minus 6 in all four places. I could restructure this around a shared row-count value. But the drawing code and the input code sit in separate branches, and the smallest honest change is to correct the constant where it is compared. I will keep the same rule in the key and wheel paths so they cannot disagree. With fewer than six items, count minus 6 is zero or negative, so the comparison never passes and scrolling stays off, which is the correct behaviour. I have not changed the Up handling, but I should confirm it still clamps at zero.

The worker-type loops have a related hard-coded limit. The filter setup, its reset path, and the two places that lay out the filter titles all iterate `i` from 0 to 42 over `Generals.WorkerTypeString`. A comment even notes that the array must hold at least 42 entries. A shorter array would make these loops throw, and any non-empty names past slot 41 are silently skipped. Handyman is the last worker type and probably falls outside that range, which would explain why it cannot be filtered. I will bound all four loops by `WorkerTypeString.Length` and reword the comments. The empty-string check still skips the gaps, so the visible ordering and `MyEmp_Filer_WorkerType` contents stay as they were for the earlier types.

One layout concern remains. If one more title is offered, the filter panel has to place it somewhere. The test expects Handyman as the twelfth and last title, at the click position it uses. I need to check that the title placement accommodates that many entries without overlapping the Set Filter button.

For the filter, the test should hire a Handyman after unlocking and buying the service building, and toggle that title off along with client 0 and BO Agent. It then checks that the remaining list and Properties still behave as before. Next it reopens the filter, turns Handyman back on, and asserts that `tmpEmployeeList` holds workers 1, 3 and 4. Finally it selects the third row, opens Properties, and checks `Show_Index` is 4. That pins down that the last worker type is listed and filters correctly.

For scrolling, each list test should pad the list to eight entries by inserting six newer ones at the front. It then presses Down three times, one more press than the new bound permits, so the test checks both that scrolling reaches the end and that it stops there. After that it selects row 5 and checks it is the oldest entry. For absences, Locate should open the sick worker's properties. For requests, granting row 5 should give the first worker exactly the length of the oldest request. Row 4 then becomes the second worker's own request, and denying it must lower that worker's mood by 0.25 and add the thought "JUST GIMME VACATION!". It must also leave that worker's vacation days at zero and leave six requests in the list.